Some holes define only three tees (Kids, Lady, Front) and no Back tee. Loading one of them in the 3D game breaks today. A player who picks the Back tee option should still get a playable hole. On those holes they should start from the Front tee, and the course direction should stay correct.

Right now the controller reads the first three children of the info root's "Tee" node into KidsTee, LadyTee and FrontTee. BackTee is assigned only when the node has at least four children. On a three-tee hole BackTee stays null. The 3D subclass then calls CourseDirectionSetting with BackTee.transform.parent.parent, which throws. A player who chose TeeOption.Back would also have no tee to start from. The simplest fallback is to default BackTee to FrontTee before the four-child check. The same lookup path then works, and a Back-tee player starts at the Front position.

CourseDirectionSetting has a separate problem. It picks the last tee using the info root's child count rather than the Tee node's child count, so that index needs fixing too. A related onemesh cleanup only looks at the root's own Transform, because it uses GetComponents instead of GetComponentsInChildren.

A test should take the Back tee out of a hole's Tee node and select the Back option. It should then check that setup finishes, that the ball starts at the Front tee, and that the fairway rotation is still correct.